In the model classes for the expert library service, the time properties (evaluationBidStartTime, evaluationBidEndTime, applyTime and the similar ones in related models) trim a trailing fraction when read. They also write the trimmed text back into the stored field. Reading the same property twice can therefore give different results: a value that still has a dot gets shorter on every read. Reads should not change the data. Every read of a property should return the same trimmed text, and the stored value should stay as it was set.

Each getter checks that the backing string is non-empty and that its first '.' comes after its first character. If so, it assigns Substring(0, Length - 2) back to the field and then returns the field. For a one-digit fraction like "...:00.0", the first read removes ".0" and the dot is gone, so later reads leave it alone. For a longer fraction, the dot survives the first cut. Each later read that still finds such a dot then cuts two more characters, and what a serializer or caller sees depends on how many times the getter has already run.

The fix is to return the trimmed substring directly and leave the field untouched. The fall-through still returns the stored value. Stripping at the setter would also make reads stable, but it would change what gets stored and what the setter round-trips. The goal is only to stop the side effect, so I keep the trimming rule exactly as it is: it still drops two characters no matter how many follow the dot, and values whose only dot is the first character still pass through. The comments describing the write-back become false, so I rewrite them here and in the sibling models that share this pattern (ApplyTime, EvaluationBidTime, UnlockTime).

A test should set a value like "2020-01-01 10:00:00.123", read the property several times, and assert that every read gives the same text ending in ".1". It should also check that a ".0" value reads without the fraction, and that empty or dot-free values come back unchanged.